The service interfaces in the Interop.V1.Service namespace, ServicesService among them, still carry "TODO" placeholders in every XML doc comment, so IntelliSense and generated API docs tell consumers nothing. They also drag along using directives that nothing references. Replace each placeholder with a short real summary and drop the dead imports, without changing any member signature.

ServicesService is an interface with a Name property, two Get overloads (one by ids, one by name array plus a nullable ApplianceServiceState), and Restart, Start and Stop, each taking and returning a ViApplianceServiceInfoInterop. Every summary reads "TODO". The file also imports Sdk.Interop.V1, Sdk.Util10Ps, its own namespace Service.Appliance, System and System.Linq. None of these are used by the declarations. Only the Appliance.Services interop and types namespaces plus System.Collections.Generic are needed, for ViApplianceServiceInfoInterop, ApplianceServiceState and IEnumerable. I'm doing the same sweep over InventoryService, StorageService and LcmService, and there I'm also removing the stray space after the opening parenthesis in some parameter lists.

I'm keeping the wording short and consistent across interfaces: "The X service of a client, given by the core service." for the type, and a plain verb phrase for each member. The two Get overloads share one sentence covering both lookup modes. That is simpler than writing separate text, though one could argue each should describe only its own parameters. I'm not adding param or returns tags, since I have no documented behavior to state and don't want to guess at null or empty-input semantics. Nothing about behavior or the public surface changes, so there's nothing to unit test. The check is that the project still compiles with the trimmed usings and that doc generation no longer emits TODO text.